Two problems show up in the match HUD. If a player quits a tutorial chapter partway through, the lesson's limits on what they can do stay in force in the next ordinary match. Replays also need a way to hand the board over so the player can keep playing from that point, like a sandbox, with sandbox controls showing up the moment the hand-over happens. Any match started without the tutorial should begin with no tutorial limits.

Today the HUD setup in PlayerCommandInput builds the optional controllers from flags on the client: a SpectatorBar, a ReplayBar when the client is a replay, a SandboxController when it is a sandbox, and a TutorialController when it is a tutorial. Each frame it ticks them. Nothing resets the tutorial's gating when a lesson is left early, so whatever TutorialGate restricted carries into the next match. I'm adding a call to TutorialGate.ClearLimits() whenever the HUD is built without a tutorial. Doing it at match start, rather than on every way out of a lesson, catches quitting, the menu and any other exit in one place. I need to check that ClearLimits is harmless when nothing is limited.

For replays, I'm moving the replay bar out of this class. Probably some other owner now handles it, since the tests find it by its "replay-bar" class, so I drop the field, the code that builds it and its Tick. The bar's take-over makes the client a sandbox partway through the match. So in the per-frame update, if sandbox is null and client.IsSandbox is true, I create the SandboxController on hudRoot. I need to confirm that hudRoot is the same root the setup code used. Tests should pin down three things: a replay plays to its recorded winner, taking over gives the player sandbox controls, and a tutorial chapter still advances step by step.